The double-buffered drawing surface has two faults. Clearing it with a colour leaves a blank, transparent image instead of one filled with that colour. Resizing it never frees the previous bitmap and graphics. Clearing should show the requested colour, and resizing should release the old buffer.

Today `Clear` paints the colour onto the current bitmap, disposes that bitmap and then calls `CreateNewImage`. That method allocates a fresh `Format32bppArgb` bitmap and makes it transparent, so the colour is thrown away with the old image. `CreateNewImage` also overwrites `memoryBitmap` and `graphics` without disposing them. Each resize, which probably goes through `CreateNewImage`, therefore leaks a bitmap, and `Clear` leaks a `Graphics`. The fix belongs in `CreateNewImage`: it should dispose any existing `graphics` and `memoryBitmap` before replacing them. `Clear` then recreates the image first and clears it afterwards. That is simpler than making every caller remember to dispose the old buffer.

The test in the core tests should pin down both behaviours. It creates a 10×10 buffer, keeps the bitmap from `GetBmp`, and resizes to 20×10. It then expects reading `Width` on the old bitmap to throw `ArgumentException`, which is how a disposed GDI+ bitmap reacts. Finally it calls `Clear(Color.Red)` and checks that a pixel inside the new bitmap has the ARGB value of red.